The capture window's save test answers its modal save dialog with its own timer and xdotool calls. That timing is fragile and duplicates the dialog-answering helper the app job tests already use. The save test should answer the dialog the same dependable way.

Today SaveWritesTheFileChosenInTheDialog starts a WinForms Timer with a 1500 ms interval. On its tick it types the path with xdotool and presses Return. This bets that the dialog is open and has focus by then, and it also assumes the Tick can still run while the modal dialog pumps messages. AppJobTests already has AnswerFileDialog. It waits with xdotool search --sync for a window named "File name:", moves the mouse over it, releases ctrl+alt, selects all, types the path and presses Return, all inside a background shell, with a 30-second timeout on the search. That is sturdier, so I reuse it rather than tuning the timer.

AnswerFileDialog is private static, so I make it internal so CaptureTests can call it. The timer and the Process usage go away, which leaves System.Diagnostics unused, so that import goes too. The helper's ctrl+alt keyup is harmless here. The test still pins that choosing 保存 disposes the window and that the saved file is the 120 by 90 selection.